Audit-log action names are typed as free Turkish string literals wherever an entry is written, such as "Tahakkuk eşleştirme" for accrual matching. One misspelled or reworded literal silently creates a new action name. That splits the log and breaks any filtering or reporting by action. Each action should have exactly one canonical spelling that every call site shares.

When the accrual matching run finishes, it calls app.KayitEkle with the literal "Tahakkuk eşleştirme", the "donem_is" table and a detail string built from the matched and unmatched counts plus Mm.DonemEtiket(ay). The action name is repeated as a raw string at each logging site. In Mm I am moving the late SGK request, password view, period opening, client departure and GİB deadline extension calls onto named members of a nested Mm.Islem holder. This site should use the same holder, as Mm.Islem.TahakkukEslestirme, so the accrual action sits alongside the others.

Only the first argument changes. The table name and detail text stay as they are, and the entry is still written once per run even when nothing matched. The stored value should remain exactly "Tahakkuk eşleştirme", or existing rows stop matching new ones. A test should check that a matching run writes a log entry with that exact action text. Other KayitEkle callers outside Mm probably still use literals and need a look.